The private helper in the view model that supplies the cancellation token for message preview loading has a lower-camel-case, noun-phrase name. That breaks the C# method naming convention used elsewhere. Rename it to a PascalCase verb form so the code reads consistently and is easier to find. Behaviour must not change.

The helper cancellationTokenForPreview returns the token used while the folder preview is enumerated. Per the nearby comment, that is the token from _cancellationTokenSource when one exists and None otherwise. If anything throws, it logs through CLogger with the code 643 and the method name, then falls back to CancellationToken.None. Its name is the only problem. It reads like a field or local, and it doesn't start with a capital the way C# methods should. I'm renaming it to GetPreviewCancellationToken, which says plainly that it fetches something.

The method is private, so the rename stays inside this class. There are two references to update: the ThrowIfCancellationRequested call in the loading loop, and the nameof in the catch block. Using nameof means the logged method name follows the new name automatically. The log code 643 stays the same. The body and its None fallback stay the same. I should still search the project for any reflection or string references to the old name, though that is unlikely for a private member. No new test is needed because behaviour is unchanged. Existing tests that cover cancelling the preview should still pass, and building the project confirms no reference was missed.